SmoothLookAt1 carries small bits of clutter: an unused private flag, leftToRight, and a scale vector spelled out as (1,1,1) by hand when building the calibration matrix. Part of a wider tidy-up of unused fields and redundant expressions across scripts, to cut compiler warnings and noise without changing behaviour.

In SmoothLookAt1 the private bool leftToRight is declared but probably never read or written; it needs a quick search of the class to confirm, and the compiler likely warns about it. It is private, so deleting it cannot affect other scripts or the inspector. The public fields such as left, right, timer and calibrationMatrix stay as they are, because the inspector may serialize them.

In the calibration routine, the matrix is built with Matrix4x4.TRS from a zero translation, the FromToRotation quaternion and a unit scale written as a new Vector3(1,1,1). Vector3.one is the same value and reads more clearly. I considered Matrix4x4.Rotate instead, but staying with TRS keeps the edit minimal and obviously equivalent. calibrationMatrix is still the inverse of that matrix, so a test only needs to confirm that calibration after a given acceleration snapshot produces the same matrix as before.